The Watchout timestamps are misleading in two cases. When hours are set but minutes are zero, the minutes are dropped, so one hour and five seconds reads like one minute and five seconds. Hundredths below ten print as one digit, so five hundredths reads as ".5". The timestamps should read unambiguously as h:m:s.ff.

TimestampGenerator adds the hours part only when originalTimecode[0] is non-zero. It adds the minutes part only when originalTimecode[1] is non-zero, checking that field alone. So 1:0:5 collapses to "1:5.xx", which cannot be told apart from 0:1:5. The fraction comes from timecodeRAW[3], the frame value converted at 100, and a plain ToString() gives "5" for five hundredths. After the dot that reads as fifty. I keep the rule that leading zero fields are left out, since the documented example "1:5.50" relies on it. I only make the minutes condition also true when hours are non-zero, and I format the fraction as "00" so it always has two digits.

Seconds stay unpadded, and I leave that alone here. A case with hours set and minutes zero now gives "1:0:5.xx", and I update the doc comment to match. Tests should check that 0:1:5 with 50 still gives "1:5.50", that 1:0:5 keeps its "0:" minutes, that a single-digit hundredth gets a leading zero, and that an all-zero time with no hours or minutes gives just seconds and the fraction. Formatting with "00" rounds a fractional converted value to a whole number. I should probably check whether the conversion can return fractions.